A child window of the activity form subscribes to change events on the calling form's shared activity data. When the window is closed, it stays subscribed, so later edits to the activity list still reach a disposed window. It should stop receiving those events once it is disposed, because the shared data outlives it.

When the form loads, it takes the CurrencyManager for the "Activity" table of the calling form's DsFCActivity from its BindingContext. It hooks ItemChanged and ListChanged there. Nothing ever unhooks them. The data set belongs to FrmFCActivity and lives on after this window goes. Each closed window therefore stays reachable through the handlers and keeps being called with a refresh it cannot post. Opening and closing the window repeatedly probably piles up dead subscribers.

I'll detach both handlers in the disposing branch of Dispose, next to components.Dispose(). I'll get the manager the same way the load code does, casting frmCallingFormRef and indexing BindingContext with the same data source and member. That key is what makes it the same manager. Building new delegates for -= works, because delegates that point at the same method on the same instance are equal. I'll also update the comment at the subscription so it says the events last until Dispose. A test should open and dispose the window, then change a row in the shared activity data, and check that the window's handlers never run.